The host construct's modules can have their later lifecycle callbacks, such as block additions and the post-initialisation link-up, run before their own first link-up step. Each module should be treated as ready only once that first step has run, so early calls do not act on an unprepared module.

In this module, LinkUpExternallyPriorToBlocksInitialising calls the base method and then registers LateUpdate with the scheduler. BlockAdded and LinkUpExternallyAfterBlocksInitialising are inherited and run unguarded. Nothing records whether the first link-up has happened, so a block added early could reach base.BlockAdded before the module is hooked up. I am working from the construct-wide Reached set and its Reach helper. They probably defer or skip a call until the module is in Reached. I only need to check their exact behaviour in the modules code.

The module's first lifecycle step marks it as reached by adding itself to _construct.Reached at the very start. The later overrides then wrap their base calls in _construct.Reach. This matches the other host modules. I prefer this to a private bool per module because one shared mechanism keeps the ordering rule consistent. Modules whose first step is EverythingLinkedUp mark themselves there instead. A test should add a block before the first link-up and confirm base.BlockAdded does not run until after it.